In the load, save and reset methods of this data-file manager, the local that holds the dictionary lookup key (the path joined to the suffixed file name) is named with the `a` prefix. The codebase reserves that prefix for parameters and uses `l` for locals. Right next to real parameters like `aPath` and `aNameFile`, the name makes readers think the key is passed in by the caller. I want the local in all six methods renamed to follow the local-variable convention, with behaviour left exactly as it is.

Each of the six public entry points (LoadDataFromFile, LoadPartialFromFile, SaveDataToFile, SavePartialFile, ResetDataFile, ResetPartialFile) starts the same way. It builds `lNameFile` by adding SUFFIX_ADVANCED to `aNameFile`, then concatenates `aPath` with it into a local called `aKey`. That local is passed to IdRegistrationExist together with the unsuffixed name and the user flag. After that it indexes either m_DicDatasGlobal or m_DicDatasUser, depending on `aUserFile` and on whether ProfileManager.Instance.CurrentUser is set. The two reset methods also pass it as the first argument to their private overloads.

The problem is only naming. In this code, `a` marks parameters (`aPath`, `aNameFile`, `aManagerId`, `aUserFile`) and `l` marks locals (`lNameFile`). So `aKey` claims to be an argument when it is computed inside the method. Anyone checking what a method receives, or searching for `aKey` to find callers that supply a key, gets misled. In the reset methods it is worse: the value is forwarded to overloads whose own key parameter is probably named the same way, which makes it harder to tell which level of the call chain you are reading.

I rename the local to `lKey` in every method and update every use: the IdRegistrationExist call, both dictionary indexers, and the reset forwarding calls. I considered pulling the repeated two-line key construction into a helper, since six copies of the same code invite that. But that changes the structure, not just a name, and the request is only for the convention fix. I also leave `path` alone, even though it lacks the prefix too. It is a different local, and changing it would widen the scope beyond the key.

The edge to watch is a missed occurrence. If any use still says `aKey`, it will not compile, because nothing else in these methods declares that name, so the compiler catches it. The opposite risk is worse: a member or outer variable already called `lKey` that the new local would shadow. I still need to check the class for that, though a method-local declaration with that name would at least make the shadowing visible. The comment saying the unsuffixed name is passed only for the error message stays true, because the arguments to IdRegistrationExist keep the same order and meaning.

Nothing outside these methods has to change. The rename is local, the public signatures stay the same, and only the private overloads of ResetDataFile and ResetPartialFile take the key, by position, so their parameter names do not matter here. The branches on `aUserFile` and CurrentUser, the MLog.Warn fallback, and the early returns of NoRegistrationForFile stay as they are.

Since behaviour is meant to be identical, a test should confirm that. For a registered global file and a registered user file, load and save should still resolve the same dictionary entry and build the same path. For an unregistered name, each method should still return NoRegistrationForFile, or for the reset methods return without doing anything. Any existing tests around registration and loading should pass unchanged.